Sending a raw post written as HTTP/1.1 to a server that keeps the connection open never finishes: the client keeps waiting for the answer to end. Raw posts should complete and show the answer against keep-alive servers too, and a test should cover this case.

Today the raw send writes the request and then reads the reply with ReadToEnd, which only returns when the server closes the connection. The test helper OneShotServer reads one request, writes its answer and returns, so it never keeps a connection open. The raw-post test also sends HTTP/1.0, so the hang against a keep-alive server is never exercised. I am shutting down the client's sending side after the write, because that is simpler than having the client parse Content-Length or chunked bodies to decide where the reply ends. The connection also has to be closed in the catch path, so I am moving tcpClient out of the try.

To test this, OneShotServer needs an optional keepAlive mode. After replying, it sets ReadTimeout to 3000 and reads once more. A read that returns means the client has ended its side. If no read arrives, the read times out and throws, and the Request task fails, so a client that never ends its side is caught. The raw test should then send an HTTP/1.1 request to a keep-alive server and check that the body arrives and the answer is shown. The default stays false, so the other tests are unaffected.